Several test files repeat the same small parsing snippets. One pulls out everything the host printed after the last time it was given a command, such as "ui". Another reads a hole's score out of a `world` dump with a regex. Some files keep their own private copies of these, and others inline them. I want one shared version of each that every test uses, and the leftover unused `using` directives cleared out, so the tests are easier to read and keep consistent.

Today this test file inlines both pieces of logic. It slices the output with `output.Substring(output.LastIndexOf("> ui"))` to get the last UI dump, and it parses the player's score with `Regex.Match(worlds[1], "hole Player .* score (\\d+)")`. Another test class has the same regex in a private `Score` helper. The skin tests have a private `After` helper, and one more test slices after "> world" inline. So the same expressions live in several places and could drift apart. The natural shared home is the `Game` class, which already runs the host and returns its output. I'll add static `Game.After(output, command)` and `Game.Score(world, hole)` there, keep them behaving exactly like the current snippets, and delete the private copies. Putting them in a new utility class is the other option, but these helpers only make sense on `Game.Play` output, so `Game` fits better than another type.

Once the inline uses are gone, this file no longer needs `System.IO`, `System.Text` or `System.Text.Json.Nodes`. `System` stays because `Math.Floor` is still used, and `Regex` stays for the `score sum` match. The other test files drop their stale usings the same way, and `Game` gains `System.Text.RegularExpressions`. One edge case carries over unchanged: if the command never appears, `LastIndexOf` returns -1 and `Substring` throws, just as before. Behaviour shouldn't change at all, so the existing assertions on progress and "Lab_Mode: Champion" passing unchanged is the check.